The test helper cannot check whether saved data survives a restart. It cannot hand out a fresh saved-data file to pass into more than one start. It also gives no way to change game state after the scene is built but before the first frame runs, for example to turn off data loading. Tests need both.

Right now Start sets PLAYERPREFS_FILE either to the given path or to a random temp file it builds inline. It then redirects console output, builds the main or test scene, and runs one Engine.Frame. To test persistence, a test has to make one prefs path itself and pass it to several Start calls. The random-path logic is buried inside Start, so I'll lift it into a public NewPrefsFile helper. Start will use that helper too, so there is one place that decides the naming.

The second need is a test that sets GameManager.instance.isLoadData to false before the first frame loads data. Calling code after Start is too late, because Engine.Frame has already run. An optional Action, invoked after the scene is built and right before Engine.Frame, covers this without adding a flag per case. It defaults to null, so existing callers are unaffected. The saved-data test should pin down three things: best score, sound setting and inventory come back on restart; nothing loads when loading is disabled; and nothing comes back after ClearData.